The browser window that is driven over named pipes misbehaves when its commands are handled. When the parent process closes its end of the command pipe, the window's reader task crashes instead of stopping. BRINGTOP and CLOSEME change the form from a background task, which Windows Forms rejects whenever cross-thread checks are on, as they are under a debugger. Download notifications, the closing notice and page messages can overlap on a pipe and pick up each other's answers. The window should run cleanly under those checks, stop when the parent goes away, and always pair each message with its own answer.

The command loop runs on a task, not on the UI thread. While `running` is true it reads a line from `pipeReaderfromPro` and checks prefixes such as "NAVIGA:", "BRINGTOP:", "CLOSEME:" and "CUSTOMCLOSE:". ReadLine returns null once the parent has closed its end, and the next `receive.StartsWith` call then throws a NullReferenceException. The BRINGTOP branch sets `TopMost` and calls `BringToFront` directly from the task. The CLOSEME branch closes `goingToPro` and `fromPro`, calls `Close()` from the task, and then keeps looping on pipes that are already closed. It probably also falls through to whatever answer the loop writes after the branch. With `Control.CheckForIllegalCrossThreadCalls` on, each of these form calls is an illegal cross-thread call.

My plan: a null line ends the loop. The two form operations go through `BeginInvoke`, so they run on the window's own thread. I choose BeginInvoke over Invoke because Invoke would block the reader until the UI thread is free. If the UI thread were itself waiting on a pipe answer, the two would deadlock. After CLOSEME the loop breaks, because the pipes are closed and no answer can be sent. Close is only posted to the UI thread, so closing still happens, just a little later.

The second problem is the protocol's pattern of writing a line, flushing, then reading one answer line. The download handler sends "DAU:DOWNLOAD:" plus the path, and the closing path sends "DAU:CLOSING". Both use `pipeWriterToPro` and `pipeReaderToPro`. Probably the page also reaches this pipe, but that needs a check. The message method writes to `pipeWriterFromPro` and reads from `pipeReaderFromPro`. If two callers interleave, one can read the other's answer, or a writer can interleave with a pending read. I wrap each send-and-read pair in a lock on its pipe object: `goingToPro` for the first pipe and `pipeServerFromPro` for the other. A separate lock object is an option, but the pipe instances already exist and live as long as the exchanges. Inside the message method the `return answer` stays within the lock, and that is fine. One thing to watch: the closing path still calls `goingToPro.Close()` outside its lock, so a download racing with shutdown could still hit a closed pipe.

The tests should turn `CheckForIllegalCrossThreadCalls` on for the window and back off on dispose, so a BRINGTOP or CLOSEME that touches the form from the reader task fails. Send should wait for an answer with a timeout and assert on it. That way a missing or swallowed reply fails the test instead of hanging it. A test that closes the parent's command pipe should see the reader end without an exception.